The calls that turn EBCDIC buffers returned from the System i into strings leave out the start position and depend on the default for that argument. The start should be given outright as 0, so each call shows where conversion begins and does not hang on how the optional parameter is declared.

In this routine, three calls to ConvertEBCDICarray leave the middle argument empty. One converts the first 100 bytes of aDataParm before the call. One reads the 7-byte return ID from aReturn when aReturn(0) > 0. The last reads up to 256 bytes of error text from aDataParm when sRtnID is not blank and sReturnID is "Missing". Each depends on the optional start parameter falling back to the start of the array. That is implicit, and it breaks if the parameter's default changes or if the signature is made non-optional. I still need to check the declaration of ConvertEBCDICarray to confirm that 0 really is the first byte.

I'm passing 0 outright rather than changing the function's default or adding an overload. That keeps the lengths (100, 7, 256) and the rest of the logic exactly as they are. Other callers that omit the argument probably need the same edit, so I'll search the project for them. A test should confirm that the converted error text and return ID still begin at the first byte of each buffer.